When a friend sends me a private message, the friend list can show them with the "(陌生人)" (stranger) tag, as if they were someone who is not a friend. Friends should always appear under their plain nickname, and only people who are really not friends should get that tag. The message poll flow also has no tests. These should cover a friend's line reaching their open chat, a system line waiting behind its marker, and notices scrolling one after another before the ticker hides. That would guard the whole message window against this kind of slip.

In FirendsControls.addFirendView the display name depends only on the isFriend argument: true gives the bare nickname, false appends "(陌生人)". The doc comment says false means a stranger who has sent a message. That holds only if every caller passing false knows the sender is not a friend. The message-poll path probably adds an entry for whoever sent a line, and it passes false without checking. So a real friend whose first sign of life in a session is a chat line gets the stranger tag.

The cause is that the label trusts the caller's flag over the friend data we already hold. I could fix each caller so it looks up the sender first. But the one place that sets the label already has the uid, and UserInfoJH.friends is keyed by uid. So I make the label check isFriend || UserInfoJH.friends.ContainsKey(fuid). Callers stay as they are, a future caller can't make the same mistake, and the doc comment changes to say a stranger is someone passed as false who is also not in the friend data. The rest of the entry stays as it was: firendNames, level, VIP text and the head button listener.

One edge case matters: the friend data has to be loaded before the poll adds the entry. Otherwise the check misses and the tag comes back. In the test harness the login fixture probably fills UserInfoJH.friends before the first poll, and I still need to confirm that uid 9001 is in it. Nothing else in the file should need to change.

For tests I want a helper that logs in and finds the HttpGetMsg window. It then waits for the first poll to land, which it detects by sysMessages no longer being empty. After that it rewrites the next Chat/getFirendMessage answer with the given msgs, so each test controls exactly what the following poll delivers.

The first test sends one friend line and one system line. It should check that the friend's entry shows the bare nickname and that their unread marker in hasMsgListGms is on. Clicking the entry should set titleTxt, hide the marker and drop 9001 from msgNewList. The chat should start with the stored line "你好呀，一起玩吧", then gain "在吗" with the speaker shown as "岛民阿花:". After that, oldMsg for 9001 should hold two lines, the sysTishi marker should be on, and "维护补偿" should be the last system message. The second test sends two notices, "甲" and then "乙" with waitTime 3. It should check that "甲" is still on the JHnotify ticker after 290 more frames and that "乙" has replaced it 20 frames later, which fits the roughly ten seconds each notice shows. After a further 310 frames the ticker should be hidden.